The `tragac` turret script is hard to read. It is full of redundant casts: float casts on `rotationSpeed`, casts to `UnityEngine.Object` around null checks, and a doubled `(Transform)` cast on `Instantiate`. It should be tidied up so it reads like ordinary Unity C#, with no change in behaviour. That keeps it maintainable alongside the sibling turret scripts.

Right now `tragac.Update` takes the hit from `PerFrameRaycast`. If the hit has a transform with a `Health` component, it slerps toward that target and instantiates `Target` at the hit's position and rotation. The null checks and the `Instantiate` call are wrapped in casts that add nothing. The null checks cast both sides to `UnityEngine.Object`, `rotationSpeed` is built from `(float)50` and `(float)25`, and the `Instantiate` result is cast to `Transform` twice. I want to remove that noise and keep the logic identical.

The null comparisons are the one place where a cast could matter. `Transform` and `Health` probably both derive from `UnityEngine.Object`, so `!=` against null already goes through Unity's overloaded operator, and destroyed objects still compare as null. Dropping the cast keeps that. The integer literals convert implicitly to float for `Vector2`. One `(Transform)` cast on `Instantiate` is enough. The other turret scripts (`tragac1`, `tragac2`, `tragac3`) and `zemljaclonoro` get the same cleanup at the same time. A quick play test should confirm the turret still tracks `Health` targets and spawns `Target` as before.